In the consolidated state wage list report, any company whose open attempt returns "already open" is skipped. Its employees never show up, so the report is incomplete whenever a selected company is already open. Such companies should be included, the same as companies that open normally or with incomplete setup.

For each selected row, the loop calls clsCMain.OpenCompany with the Report caller. It builds the per-company State_WageListLW report only when the result is NormalOpen or SetupIncomplete. Any other result skips the company, and it adds no rows. AlreadyOpen is one of those other results. A company that is already loaded therefore drops silently out of the consolidation, even though its data can probably be reported. I am adding AlreadyOpen to the accepted results and not changing OpenCompany itself. Other callers may rely on telling an already-open company apart from a fresh open, so widening the check at this call site is less risky.

The consolidated StateUI and StateWH reports use the same check and need the same fix. NormalOpen in cEnumB is also becoming an alias of Success. Because of that, I need to look at whether any Select Case or comparison elsewhere treats those two values as distinct. A test should consolidate a set in which one company is already open and confirm that its rows appear. It should also confirm that companies that fail to open are still left out.